Deleting a mailing-list group ("grupo de mala direta") in the CRM screen checks the delete permission for the Classe screen rather than the mailing-list group screen. Users with the right delete access to mailing-list groups get refused, and users with Classe access can delete them. The delete check should use the mailing-list group's own permission.

In the delete handler, the code first calls validSelectedRow(), then clears winPai.bResult.Content, then calls CommonBLL.valPermissao with Tela.Classe and Tipo.DELETE. Only after that does it read the id and name of the selected row from gridControl. This screen works on mailing-list groups, so checking Tela.Classe is wrong. It most likely came from copying the Classe screen's handler and keeping its permission argument. I'll pass Tela.Grupo_Mala_Direta to the same call and change nothing else. valPermissao stays as it is, so it still blocks the delete when access is denied, and the order of the checks stays the same.

Other handlers in this file, such as insert, edit or save, probably have the same copied Tela.Classe argument, and I should look at them too. A test should show that a user with DELETE permission on Grupo_Mala_Direta but not on Classe can delete a group, and that the reverse user is refused.